Two test classes each keep their own copy of a helper that builds a ship with its selection circle and both team menus hidden. The copies have drifted: they take different parameters and one sets Building. The tests should share one definition, so setup stays consistent and new tests can reuse it.

Right now CameraTests has a private MenuShip that takes a tag, x, z and a building flag. It hides ActiveCircle (which gets a SpriteRenderer) and both ActiveMenuLeft and ActiveMenuRight. ShipTests has its own MenuShip that builds the same three hidden objects. It always spawns at the origin but takes an optional callback. I'll move one version into the GameTest base class with the signature tag, x, z and an optional Action<S_ShipLife>. The callback is the general form, so I won't keep the building flag. The Building case becomes a callback that sets s.Building = true.

In this file that means deleting the local helper and rewriting the deselection test's call as MenuShip("Team1", 20, 0, s => s.Building = true). The plain ship call needs no change. In ShipTests the calls that passed a callback now need explicit 0, 0 in front of it. The test that moved the other ship by hand can pass x = 300 instead. No test behaviour should change: the selection and deselection assertions should pass as they did before.